The integration source-type enumeration has no entries for other data files, database tables, ESRI REST data files or application web services. These kinds of source need to be recordable and described like the existing ones. For now they should be marked as not yet implemented.

Today the enumeration ends with AMS = 100, described as "Application REST Services". Its members carry explicit values and an EnumElementInfo attribute that gives a name, an Implemented flag and a description. I plan to add Other, Database, ESRIREST and WebService, each with its own EnumElementInfo. I'll mark each Implemented = false, since nothing can process them yet. Any UI or lookup that filters on that flag will then probably keep them out of live choices.

I'll give them explicit values 6 to 9 instead of letting them number implicitly. Stored integers then stay stable, and placing them after AMS shifts nothing. The lower members probably run up to 5, but I still need to check that 6 to 9 are free so no value collides. Switch statements over this enum probably need a look to confirm they have a sensible default. A test should pin each new member's numeric value and the attribute's name, description and Implemented flag. It should also confirm that no two members share a value.